When a scenario character reaches its suicide point, it takes a head hit equal to its current health. That hit repeats every frame after the marker instead of landing once. The suicide should apply exactly one hit so the character's death plays out cleanly and is not retriggered over and over.

Each frame, the update in CharacterEntryAction checks whether m_mrkSuicide is non-negative and task.GetCurrentTime() has passed it. If so, it builds a PunchInfo from GetSendPunch(), aims it at CharacterPart.Head with the main weapon, and calls TakeHit. Nothing changes m_mrkSuicide afterwards, so the condition stays true on every later frame and TakeHit runs again and again. The comment above the block even says so. The entry sound block just below already handles this by resetting its marker so it fires once. I follow that convention and set m_mrkSuicide to -1 right after TakeHit, since the guard already treats negative values as "no marker".

Adding a separate boolean flag would also work, but it would add state and not match the rest of the class. Resetting the marker means nothing else in the class needs to know about it. If the action can be restarted with a fresh marker, whoever sets m_mrkSuicide probably still controls that, which is worth a quick check. I also update the comment so it says the hit happens once. A test should advance time past the marker over several frames and assert that TakeHit is called exactly once.